The HoverCraftGuidance graph holds a local-rotation value for its get-position-and-rotation step as a Quaternion. Elsewhere the node treats local rotation as a Vector3, so the two types disagree. The generated code should hold local rotation in the same type the action uses, so that the value passes through without error and the graph builds cleanly.

In the generated HoverCraftGuidance logic, the variable uScriptAct_GetPositionAndRotation_uScriptAct_GetPositionAndRotation_348_LocalRotation_COPY_222 is declared as a UnityEngine.Quaternion and set to a Quaternion of all zeros. Its neighbours, LocalPosition, Euler and LocalEuler, are all Vector3 values set to zero. The trouble is probably that the GetPositionAndRotation action now exposes LocalRotation as a Vector3. A Quaternion-typed copy would then fail to compile where it is passed to that output, or it would need a conversion. Changing the declaration to a Vector3 with zero components keeps it in line with the action and with the other locals. This is simpler than adding a conversion step.

Other places in the same generated file probably declare this LocalRotation variable or pass it on as a Quaternion, and the action's own parameter type needs a check. Each of those must change together. A test should pin that the graph compiles and that the node's LocalRotation output goes to a Vector3 without any conversion.